When the panda leaves the ramp-engaging state early, for example by hitting the ramp's side, the pending cancel-jump timer still fires afterward. This can end the ramp ride a second time while the panda is already driving again. Leaving the state should end the ride exactly once.

EngagingRampState sets up EnterState and the trigger and collision handlers, but it has no ExitState. Entering the state calls StartCancelJumpTimer, which probably stores a running task in cancelTask. If the state is left some other way, such as a side collision with the ramp, nothing stops that task. It then fires later against whatever state is current and probably triggers a second "jump_end". The fix is to give the state an ExitState coroutine that stops cancelTask, if one exists, and clears it. That keeps the cleanup inside the state that owns the timer, so callers don't each have to remember it.

Null-checking covers exits that happen before the timer starts. Nulling the field afterward lets a later re-entry start fresh. I still need to confirm that the state machine actually runs ExitState on every transition.

A test should enter EngagingRampState and check that it is back in DrivingState within 0.5 seconds. After a further wait, it should assert that "anim: PandaModel jump_end" was recorded exactly once.